When the document has unsaved changes and I close the window, then choose Cancel (or Abort) in the save dialog, the window stays open but its background timers are dead. Snapshot tasks and the form's size handling no longer run. A cancelled close should leave the form working exactly as before.

At the start of the closing handler, the code disables m_tmrSnapshotTasks, sleeps briefly and then sets Timer_SetFormMaxSize to Nothing. Only after that does it ask about saving the dirty document. If the user answers Cancel or Abort, the handler sets e.Cancel and exits, so the form stays open. But the snapshot timer stays disabled, and the size timer reference is gone. The comment already claims a cancelled close keeps the camera running, yet these timers are not.

I still want the timers stopped before the dialog, so they don't tick while it is up. So I keep stopping them early. On the cancel branch, I re-enable m_tmrSnapshotTasks and Timer_SetFormMaxSize. The size timer is probably disabled further up as well; that still needs a look. I move the line that sets Timer_SetFormMaxSize to Nothing to after the dialog, so the reference still exists when cancelling. I guard against it already being Nothing. I also update the comment. A test should close with a dirty document, cancel, and check that the form is still open and both timers are enabled again.